Playback of recorded point-cloud files at normal or faster speed does not follow the recording's own timing. At any speed of 1 or above, each frame is paced by a fixed gap, whatever the real time between frames was. Only slower speeds honour the timestamps. CSV files also always play from the start and ignore the position picked on the slider or left by a pause. Playback should follow the recorded timing scaled by the chosen speed, and CSV files should start from the chosen position like other formats.

In both frame loops, the pacing compares the recorded gap between frames (Beltarix_ts_Delta) with the time that has passed in Unity since the last frame (Unity_ts_Delta). That comparison only runs when LocalDataController.Instance.PlaySpeed is below 1. Otherwise Beltarix_Unity_Delta is set to 0.1f, so the positive branch always fires with the same value. At 1x a recording made at another frame rate plays at the wrong pace, and higher speeds get no scaling in these loops. I am dropping the branch and always using Beltarix_ts_Delta / PlaySpeed - Unity_ts_Delta. At 1 this is the recorded gap less the time already passed in Unity. Above 1 it shrinks, and it goes to zero or below once Unity is already behind, so the positive branch is skipped. The multi-file PCD reader keeps its own below-1 rule and relies on parsers skipping frames at higher speeds. I need to check whether the parsers these loops use also skip frames, because that would make the speed-up count twice. PlaySpeed must never be zero.

In the format switch, the "csv" case calls Getcframe_CSV with the path only, so ReadFileOffset is lost. I will pass it the way the other readers do. Getcframe_CSV then has to accept that offset and seek with it. A test should check that a CSV opened at a slider position starts there, and that at speeds 1 and 2 the frame gaps match the recorded timestamps divided by the speed.